The startup entry point's public parameter names don't follow one convention. AddHandler calls its opt-in flag useSingleInstance, while the program context constructor is moving to short names like name and version. Callers who write named arguments want one consistent vocabulary across these startup calls, with no change in behaviour.

Today AddHandler takes an optional bool, useSingleInstance, which defaults to false. It copies the value into s_useSingleInstance. When the value is true, it builds a SimpleSingleInstance from s_myGuid and globalMutex. ProgramContextSimple's constructor parameters are being renamed to name and version alongside this, so I am renaming the flag to configure. The new name says the caller opts in to the extra startup setup, not how that setup works. I am keeping the field name, the default and the position, so logic and positional callers stay the same.

The risk is at call sites. Any caller that writes useSingleInstance: as a named argument stops compiling, so I need to search for those and update them. I should also check whether any XML doc comment or param tag names the old parameter. A test should confirm two things. Passing true still creates the single-instance guard with the given GUID and mutex scope. Omitting the argument still leaves it off.